The Primitive Block and Primitive Cone dialogs are not hooked up to their native managers the way the cylinder, sphere and torus dialogs are. Their view models cannot be built around a manager. Edits in the dialog do not reach the manager, and manager-side changes do not reach the dialog. Nothing checks that closing either dialog releases every observer and native handle. The dialog harness also cannot open them as "PrimitiveBlock" or "PrimitiveCone". Both dialogs should behave like the cylinder: two-way values, change notification for their enum choices, and clean release on close, all covered by tests.

Today the test class covers the torus, sphere and cylinder view models. Each test creates a native manager, gets a controller and sets the manager on it. It pushes values through the view model and asserts that the manager holds them, then checks that a manager-side change raises PropertyChanged. A shared close test uses CloseReleasesAll. That helper counts observers with a per-manager Observers overload, closes the controller, expects zero observers, and then checks two named handle fields, m_spNativeModel and m_spModelObserverImpl, by name through HandleReleased.

The block and cone view models are the gap. In the view model files I am giving each one a constructor that takes its manager. The constructor wraps every scalar in an editable double or bool view model (PushPullBy gets its own editable type for the block). It also registers native observers for the enum properties that have no editable wrapper: BlockOrigin and Direction on the block, DefineConeTopBy and Direction on the cone. Those observers must be deleted in Dispose, or the close test would see leftover observers. The disposing branch now deletes them and nulls the pointers before the existing m_IsDisposed check. Whether DeleteObserver tolerates null on a second Dispose still needs a look. The harness gets PrimitiveBlock and PrimitiveCone entries, which print the manager's values after the run.

HandleReleased will not hold up once more view models go through it. It walks BaseType until it finds the named field, and it has no stop at null. If a view model's bases probably keep their handles under other names, or somewhere the walk does not reach, the loop runs off the top of the hierarchy and throws instead of failing cleanly. One option is to pass the field names per view model, but that ties the test to each base's private naming. I'd rather count every field whose name starts with m_sp, at every level of the hierarchy, and require exactly two freed handles: the manager's and the observer's. I use DeclaredOnly at each level, because without it a protected or public field from a base would show up again on every derived type and be counted twice. I include Public for the same reason, so no handle field is missed wherever it is declared. Asserting the count, and not just truth, also catches the case where one of the two handles stays alive.

The two new tests follow the cylinder pattern. For the block, I set Length to 20, PushPullBy to Absolute and BlockOrigin to CenterCenter. The manager should then read 20, 1 and 4, which pins the enum-to-integer mapping. Setting the manager's Width to 8 must raise "Value" on the Width view model. For the cone, I set RadiusTop to 2.5 and DefineConeTopBy to Angle, expecting 2.5 and 1. Setting the manager's Angle to 30 must raise "Value" on the Angle view model. The controllers come from Module1.InvokeViewHandle93 and Module1.InvokeNativeHandleKh. It is unclear why the names differ in style, but they are the entry points the harness uses as well.

The close test gains block and cone rounds, each destroying its manager afterwards. They need Observers overloads that sum the manager model's own count with every property model's count. For the block that means Length, Width, Height, RotationAngle, DoNotCreateModelHistory, PushPullBy, BlockOrigin, Direction, ResultGeometryType and ResultAxisDirection. For the cone it means RadiusBase, Height, RadiusTop, Angle, SweepAngleStart, SweepAngleEnd, DoNotCreateModelHistory, DefineConeTopBy, Direction, ResultGeometryType and ResultAxisDirection.

If any property is left out of those sums, a leaked observer on it would go unnoticed. So the lists should mirror every property the harness reports, and that is what the close test should pin down.